The job board's "invoiced" figure for a job adds up every home-currency invoice, including ones that should not count as billed, such as drafts or voided invoices. The total should include only invoices that are actually billed, so it agrees with the outstanding and money-status figures.

Right now `invoiced` sums `GrandTotal` over `home`, which is every invoice whose trimmed currency matches `scope.Currency`. No status is checked at all, so an invoice that was never issued, or was cancelled, still inflates the board's invoiced amount. `JobMoneyQueries` probably already holds the rule for which invoices count as billed, because the outstanding figures come from the same money data. I want to reuse that rule through a `Billed` filter applied to `home` and not write a status check inline here. An inline check would drift from whatever the money queries consider billed.

I leave `moneyStatus` alone. It still tests `invoices.Count == 0` on all invoices, and whether it should use billed invoices too still needs a look. I also need to confirm how `Billed` handles credit notes and negative totals. A test should build a job whose home-currency invoices include a non-billed one and assert that `invoiced` leaves it out. A second case should check that foreign-currency invoices stay excluded.